The AI node that starts Security units keeps a field called `myDelay`, but it does not hold a delay. It holds the time before which another Security start is staggered. The name should say what the field means, so the staggering logic reads correctly. Behaviour must not change.

The node keeps a per-instance float, myDelay, which starts at 0. When a Security unit is about to start, the node reads TimeManager.getRealtimeSinceStartup(false). If myDelay is greater than that time, it sets delayMilliseconds to 300. After queueing the "Start security" job that calls unParking on path[0].myPoint, it sets myDelay to the current time plus 0.3f. The value is an absolute timestamp, not a length of time. Calling it a delay invites someone to compare it to a duration, or to add it to the current time a second time. Renaming it myNextSecurityStartTime matches the doc comment already on the field.

This is a pure rename. It touches the declaration, the comparison and the assignment, and the field is private, so nothing outside the node should refer to it. The 300 ms and 0.3f values and the strict greater-than check stay exactly as they are. A test could check that two starts within 0.3 s give the second one a 300 ms delay, and that a start after the window gets none.